The partial Scene builder has two helpers that do the same job: creating a named child GameObject under a parent. The enemy car setup uses its own private copy. Parented objects should be created one consistent way so the duplicate can't drift.

Right now the private Child(name, parent) helper creates a new GameObject and assigns parent.transform to its transform.parent. It is only used to build the CarBody, CarFrame and CarHull hierarchy for enemy vehicles. The partial class Scene already has an Add(name, parent) helper that takes the same arguments and is probably used elsewhere for the same purpose. Keeping a second copy in this file is redundant, so I'll delete Child and call Add at those three sites, including the nested Add("CarHull", Add("CarFrame", body)).

Before switching I still need to check that Add actually behaves like Child. Its return type must be GameObject, because the callers set tags and add a BoxCollider. Parenting should not change the local transforms, and Add should not attach extra components. If Add uses SetParent with different world-position handling, or resets position or scale, the car hierarchy could shift. A test should build an enemy vehicle and confirm three things. CarBody is a child of the car. CarHull sits under CarFrame under CarBody. Both CarBody and CarHull carry the "EnemyCar" tag, and the hull keeps its BoxCollider.